The vendor product counts view model treats ProductCount, POCount and ReceivingCount as plain non-nullable integers. The view these come from can probably return no value for these counts, for example for a vendor with no products, purchase orders or receivings. In that case the entity cannot faithfully hold or report the value, and loading or binding such a row may fail or show a misleading zero. The three counts should be able to carry "no value" so the model matches what the view actually returns and callers can tell an absent count from a real zero.

Today viewVendorProductCountsDataRow declares ProductCountEntityColumn, POCountEntityColumn and ReceivingCountEntityColumn with typeof(int). The matching properties read through GetColumnValue<int> and are typed int. Id and VendorId are long, and Name, City, State and Zip are strings. So a null count coming back from the view has nowhere to go. Depending on how GetColumnValue handles a DBNull for a value type, it either throws or quietly turns into a default. The view likely builds these counts with outer joins, where a vendor with no matching rows gives null rather than zero. That mismatch between the column metadata and the data is the root cause.

One option is to keep int and have the view wrap each count in a null-to-zero default. Another is to coerce inside the getter. I prefer to make the model honest. I'll switch the column type to typeof(int?) and the properties to int?, reading with GetColumnValue<int?>. That follows the pattern the project already uses for nullable value columns, such as TransactionId being long? on LoyaltyAudit. The EntityColumn metadata and the property type have to agree. Otherwise the column says int while the accessor asks for int?, and the framework can probably reject or mis-convert values. So both change together for all three counts. I'll leave the other columns in this class alone.

Changing the property type from int to int? can break callers. Code that does arithmetic, sorts, compares or assigns these values to int variables will no longer compile, or will need a decision about what null means. Grid or report bindings that format the counts may also need a look for how they show null. The search will cover every use of ProductCount, POCount and ReceivingCount across the project, and I'll fix each site on purpose rather than reach for a blanket GetValueOrDefault. A null count and a zero count could mean different things to the user.

Tests should check a few things. A row whose view value is null for each count loads without error and reports null. A row with a real zero reports 0, not null. A non-zero count round-trips unchanged. It is also worth checking that each EntityColumn's declared type is int?, so the column metadata and the accessor cannot drift apart again.